Bolt bearing at the support is wrong for brace connections framing into a column web. The check always uses the column flange thickness, even though the bolts there bear on the web. That can overstate or understate capacity. Also, when the end plate thickness is being chosen, the end plate bolt bearing check is ignored, so a plate can be accepted that fails bearing.

Right now GetSupportBoltsBearingCapacity starts with connectedThickness set to m_geometry.SupportTf for every joint type. Only the hole factor changes: for non-stiffener joints with HasOppositeConnectionOnWeb it is halved. The doc comment says the thickness switches to the web in that case, but the code never does that. So a BeamToColumnWeb joint is checked against the flange. I want the thickness to depend on the joint type itself: SupportTw when m_jointType is BeamToColumnWeb, SupportTf otherwise. The opposite-connection rule stays a hole-factor adjustment only. I am keying on joint type rather than on the opposite-connection flag because bolts on a web bear on the web whether or not something frames in from the other side. I will rewrite the comment to say exactly that.

Separately, FillCapacitiesForThickness lists only block shear and prying. End plate bolt bearing also scales with plate thickness, so ReportEndPlateBoltsBearingCapacity belongs there too. I should confirm the thickness search treats a null result sensibly. Tests should pin down three things. A web joint uses tw, and a flange joint still uses tf. The halved hole factor still applies with an opposite web connection. The thickness iteration rejects plates that fail only on bearing.